When a plan is opened, the cameras have nothing on the current plan to start from. Nothing works out where the overview camera should frame the built rooms, or where the roaming camera should stand and which way it should face. The roaming camera should start at a free spot inside the selected room, or the first room when none is selected, at the usual navigation height, and face the middle of that room. The overview should frame the room meshes using the usual empty-layout size. Plans with no rooms, or no free spot, must still give sensible positions.

This class already has the pieces I need. GetEmptyLayoutSize gives the layout size. GetRoomCenter takes a room id and returns a free spot, and its callers compare the result with GlobalValue.initVec2, which probably means no spot was found. RoomManager.GetRoomInner gives a room's inner outline. MyMathf.CalMidVert gives the middle of a point set. What is missing is one place that combines them into camera start values: layout centre, layout size, where the roaming camera stands, and the point it looks at. I will return these through ref Vector3 parameters, so a caller can fill its own fields in a single call. Plan points are (x, y) and become world (x, 0, y). The roaming values go at navCameraOffset height.

Using "Room" bare is a problem. Plan rooms are Lanvafen.MelvoVio.Models.Room, and the RoomManager file aliases that type as PlanRoom. That suggests the short name can clash with another Room type, so I will spell out the full name here and at the existing Find over Plan.Rooms. The UnityStandardAssets.ImageEffects import looks unneeded in this file, so I will drop it. I still need to confirm that nothing else in this partial class uses it.

Edge cases, in order. If JZ has no "Rooms" child, the layout centre falls back to Vector3.zero instead of reading bounds. If Plan is null or has no rooms, both the stand point and the middle stay at the layout centre's x/z. If DecorateMenuModel.curSelectRoomId matches no room, the first room is used. If the inner outline is empty, the middle stays at the layout centre. If GetRoomCenter returns initVec2, the camera stands on the middle. That last case leaves no direction to face. So when the stand point equals the middle, the look target moves 1 unit along +z. Otherwise the look target is the middle itself.

Tests should check each of these paths: no Rooms transform, a null plan, an empty room list, a selected id that matches, an unknown selected id, and GetRoomCenter returning initVec2, which must produce a look target offset by +1 in z. They should also check that both the stand and look points use navCameraOffset as their y value, and that the layout size equals what GetEmptyLayoutSize returns. Callers that set up the cameras need wiring to this, and I still need to find them.